Several parts of the security core misbehave. A user limited to a list of addresses is let in from any address that is a substring of that list. IsValidUser answers without checking the password. A role read back lists hidden protected objects that were added later. Saving a protected object always fails. A saved organization loses its region, city and sales point when read back. Failed reads send the client the server's full exception text and stack. These should behave correctly, so administrators can rely on access rules and clients see clean error messages.

Today the sign-in path checks a user's allowed addresses with a plain substring test on the IPAddress string. So a user whose list is "10.0.0.12; 10.0.0.13" is admitted from "10.0.0.1", because that text occurs inside the list. I want the stored value split on commas, semicolons and spaces, with empty entries dropped, and the caller's address matched against the pieces exactly. That fits the separators people are likely to type. A regex or a trimmed-token search would do the same job with more to go wrong.

StateManager.IsValidUser currently only asks whether someone with that user name is in the online list, so any password passes. I'll load the DbUser by name through a DataAccessHelper context and return false when there is no such user or ComparePassword fails. Only after that do I fall through to the existing online check. For the role mapping, the query that adds unassigned protected objects to a role's permissions has no IsHidden filter, unlike the filter applied just above it. A hidden object inserted after the role was stored therefore shows up for the caller. The fix is to add p.IsHidden == false to that query rather than filtering afterwards on the client.

The remaining problems are smaller. ProtectedObjectManager.ValidateOnSave returns Error_RoleManager_DeleteAdministrator no matter what it is given, so it should defer to the base validation. The organization model never copies Region, City and SalesPoint from the entity, so an edited city is saved but read back empty. The catch blocks in the generic manager code and the security managers wrap ex.ToString() into the FaultException. I'll switch them to ex.Message and keep the Logger.Write call, so the full detail still reaches the log. While I'm there, GetPage and the short-model page method should treat a null page as page 1 of 20. UserManager should also stop dereferencing a null Organization or Role when it maps a user.

The tests should pin each of these down. For the address list, I create a "cashier" user whose list holds "10.0.0.12; 10.0.0.13" and set a password. Authentication must succeed from 10.0.0.13 and throw from 10.0.0.1, and 10.0.0.1 is chosen because it is a substring of the list. IsValidUser gets one true case with admin's real password and one false case with a wrong one. Asking an organization manager for a random Guid must throw a fault whose message contains no " at " frame text. Saving the organization with City set to "Brest" must read back "Brest".

For protected objects, the admin role by default probably cannot write them. The test first flips AllowWrite on the DbProtectedObject permission directly in the database. It then renames the DbRole object and checks that the save returns OK and the new name reads back. The hidden-object case inserts a hidden DbProtectedObject through PrimaryData and asserts that RoleManager.GetModelById for the stored role has no permission pointing at it. The list count of 4 must stay as it is.

In the database-start test, I want the helper that ran CreateDataBaseIfNotExist to still be readable through its _Context afterwards. Whether the helper currently disposes or swaps its context there still needs a look. I also want a user inserted by name alone through PrimaryData.InsertUser to be unable to sign in, since it gets no fixed password.